Updating a PoolTable row leaves its SQL connection open afterwards, and an invalid ServerAct value leaks an already-open connection. The update test also works on web2 and restores the renamed row with values that probably do not match its seed state.

Today Update_ODS_PoolTable opens Sql_Conn right after constructing it, before the query text and parameters are built, and never closes or disposes it. If converting ServerAct fails, as in the FormatException case with "x", the connection is already open and stays open. On success it also stays open. I will open the connection only just before ExecuteNonQuery and wrap that call in a using block on Sql_Conn. That way a bad input throws before any connection is opened, and a successful run disposes the connection. I prefer this to adding a try/finally around the whole method body because it is the smaller change.

In the test, the update renames a row to web3. It checks ServEnd on web3 and that the old name no longer yields a ServerAct. Then it renames the row back. I will switch it to web1 and restore with ServerAct "1". That probably matches the fixture's original row, so later tests see unchanged data. That target and restore value still need checking against the seed. The test should keep pinning the alert text, the ServEnd value, the null lookup under the old name, and the FormatException.